MainForm does not build as it stands: its partial class declares the kernel32 CopyFileEx import in two of its files, one with an explicit alias and one without, which is a duplicate member. The file-copy progress import and its callback type also look unused. I want the form to compile cleanly and be constructible in a test run that opens the main window and checks its default settings. Nothing visible to users should change.

In this file MainForm declares a CopyProgressRoutine delegate and an Auto CopyFileEx import. The other partial file of MainForm declares CopyFileEx again with Alias "CopyFileEx". Two Declare statements with the same name and signature in one partial class conflict, so the compiler rejects the form. Keeping one copy would fix the build, but the delegate is wrong in any case. It declares dwStreamNumber and dwCallbackReason as Long, which are 64-bit, where Win32 passes 32-bit DWORDs, and its handle parameters are Integer. Any real copy that went through this callback would receive misaligned arguments. As far as I can tell nothing in the form calls CopyFileEx, though I still need to search the project to confirm that. So I'm removing both declarations and the delegate rather than fixing a signature nobody uses. A smaller import surface also helps a test host that has no real kernel32 loaded.

The copy-flag constant and the two cancel Booleans stay. Their comments still refer to CopyFileEx, and I'll leave them as they are for now. I'll also check whether anything else in the project refers to CopyProgressRoutine before I delete it. The test should open the default MainForm instance on an STA thread after resetting the settings. It should then assert the values the form shows at startup: the tab count, the codec tab titles, the version label, and the default radio and scroll values. That pins down that the form compiles, loads and starts with its defaults.